Today, if the main Hugin text toggle (`On`) is off, upgrade texts are suppressed too. That happens both when an item is crafted at a higher level and when unread texts are re-queued on login. Players should be able to turn off the basic tutorial texts and still get upgrade texts when the separate upgrade toggle is enabled.

Right now the crafting prefix patch bails out unless `On` is non-null and true. Below that point it branches on `level`: level 1 or below calls `Due`, and higher levels call `Upgraded`. The login-time loop over `AllTextIds()` has the same early return on `On`. So `UpgradeOn` can never have an effect while `On` is off. I'll relax both guards so they return only when neither `On` nor `UpgradeOn` is true, using `is not { Value: true }` so a null config entry counts as off. Then I gate each path by its own toggle. `Due` needs `On`, and I'm leaving `Upgraded` ungated on the assumption that it checks `UpgradeOn` itself. That assumption still needs a look.

For re-queueing, I'll tell upgrade ids apart from base ids by whether an underscore appears after the first character (`IndexOf('_') > 0`). This presumes upgrade ids carry a level suffix and base ids contain no underscore, which I should verify against how ids are built. Tests should pin down these cases:
- With `On` off and `UpgradeOn` on, crafting a level-2 item fires its text.
- A level-1 craft stays silent.
- On login, only pending upgrade ids are queued.
- With both toggles off, nothing happens.